The start tests do not yet check that a folder picked with Browse, or typed, is fully prepared, so that Apply and Play work on it. Checking that Play starts the game there needs the wait for soldat.log, which today lives only inside the play tests.

Right now PlayTests has a private GameLog. It waits for soldat.log in its own game copy, polling up to 100 times with a 100 ms sleep between tries. It returns the trimmed text, or "soldat.exe was not started" if the file never appears. StartTests needs the same wait, but against a different folder (other), the one chosen in ChosenFolderMustHoldSoldatExe. Copying the loop into a second class would leave two versions to keep in step. So I am moving it into the shared Ui module as GameLog(game). The folder is passed in, and Files already works this way.

PlayTests then drops its private copy and calls GameLog(game). Its behaviour stays the same. In StartTests, the test first applies Red sounds to the chosen folder and compares sfx files. It then answers the three settings prompts and presses Play, and checks that the BACKUP texture exists. The log check comes after Ui.Run returns: GameLog(other) must read "-mod CUSTOM", which shows Play started the game in the chosen folder.